The UI tests for the configuration dialog press several buttons one after another inside a single callback that runs in the dialog's modal loop. If any button closes the dialog, the later button presses and typing still run against a form that is no longer shown. The test then passes or fails for the wrong reason. Each interaction should run in its own step, and once the dialog has closed, the remaining steps should be skipped, so the tests really check whether the dialog stays open.

Right now `AlAbrir(Of T)` takes one `Action(Of T)` and runs it on the next shown T from inside its modal loop. The tests in `CheckearConcentradorTests` put every `Pulsar` and `Teclear` into that one lambda. Say `btnEditar` has DialogResult Cancel set in the designer and `frmConfiguracion` does not reset it. Then the click closes the form, yet the rest of the lambda keeps typing and clicking on the closed form, and nothing shows that the dialog went away. The comment in `frmConfiguracion` about resetting `DialogResult` to None describes exactly the behaviour these tests should be pinning down, so the tests are where that check belongs.

I am turning `AlAbrir` into a ParamArray of steps. It runs the first step, then queues the rest for T again, which by its contract runs them on the next shown T from inside its modal loop. So a dialog that closes early leaves the later steps undone. I chose this over adding `Visible` checks by hand inside each test, because the helper handles it for every test at once. The tests then split their presses into separate steps, adding `btnLimpiar` between two `btnAgregar` presses, and split the two `btnEditar` attempts. A premature close then skips the final `btnConfirmar`, and the test's assertions on the result should catch that.